Source comments in the domain classes still carry release tags such as "(v3.28.0)" and "v2.2.0 —". Those tags say nothing about what the code does, they go stale, and version history belongs in version control. Strip them and keep each comment's actual meaning.

In the customer record, the comments on `PartyType` and `PriceBasis` end with "(v3.28.0)". The comment introducing the promotion fields (`DiscountPct`, `OfferQty`, `OfferPrice`) starts with "v2.2.0 —". The same kind of tag sits on comments across the domain namespace, for example `EvidenceKinds`, `PasswordChangeRequiredException`, `VatNonRecoverable`, `ImportVatMode` and the VR doc type. So I clean them all in one pass rather than only here. Otherwise some comments keep tags and others don't.

I remove only the version token and its dash or parentheses. The descriptive text stays as it is, including the mixed Arabic and French wording and the value lists "lead/prospect/customer/potential_customer" and "Sale | Cost", since those lists document accepted values. No declarations, initial values such as `PriceBasis = "Sale"`, or behaviour change, so there is nothing to test beyond confirming the build still compiles.